The two `Deserialize` methods in this internal protocol reader keep the field number from each header in a local called `num`. That name says nothing about what the value is, which makes the switch and the skip call harder to follow next to the wire-type variable. The local should be renamed to say it is the field number. Behaviour must stay exactly the same.

Both `Deserialize` methods loop on `reader.ReadHeader(out num, out wireType)`. They switch on `num` to dispatch known fields, and in the default case they hand `num` and `wireType` to `reader.Skip`. The neighbouring variable already has a descriptive name, `wireType`. The doc comments also speak in terms of field numbers and wire types, so `num` is the odd one out, and a reader has to infer what it holds. The fix is to rename the local to `fieldNumber` at all three uses in each method: the out argument, the switch expression and the Skip call. I will keep the explicit declaration before the loop rather than switching to an inline `out int` declaration. That keeps both methods in the same shape as `wireType` and the change minimal.

The rename is local to each method, so no other code depends on it. I still need to check that no other local, field or parameter named `fieldNumber` already exists in those scopes, or the new name could shadow it or fail to compile. There is no change in behaviour, so no new test is needed. The existing deserialization tests, if any, should keep passing. Those that cover known fields and skipping unknown ones are the ones that matter.